In the new/import project flow, the local boolean holding the result of saving the current project to a temp file is named OldFileCanBeRemvoed. That name is misspelled and does not say what the flag means. Renaming it should make the cancel-and-restore logic easier to read and maintain, with no change in behaviour.

Before building a new GeometryDataSet, the method saves the current project to a temp file from Path.GetTempFileName(). It keeps the result of SaveEcolineProject in a local called OldFileCanBeRemvoed. If the dialog ba is then cancelled, that flag decides whether OpenEcolineProject reloads the temp file. What the flag really records is whether the old project was saved, so it can be restored. The current name misspells "Removed" and hints at deleting a file, which is misleading. I'm renaming it to oldProjectSaved in lowerCamelCase, like oldProjectSaveFileName next to it.

This is a pure rename of a method-local variable. Only its declaration and the one read inside the Cancel branch use it, so no other code changes and behaviour stays the same. No new test is needed. Any existing manual check is enough: cancel the dialog and confirm the previous project is restored.